The VK identity provider member is being renamed from Vk to VK. That casing matches how the service writes its own brand. After the rename, the UCP registration chat messages no longer compile, because both the main flow and the alternate flow still refer to the old member name when they work out whether VK single sign-on is available and whether it is restricted. Both flows need to follow the new name so the build succeeds and VK sign-on keeps behaving as it does now.

In the alternate-flow registration message, VK is handled the same way as Google, Facebook, Yandex, WeChat and Weibo. IsSingleSignOnWithVkAvailable comes from IsProviderInList, and IsSingleSignOnWithVkRestricted is the negation of IsProviderAvailable. Both pass IdentityProviderId.Vk. The main registration message has the same pair of lines, except it uses IsAvailable instead of IsProviderInList. Once the enum member is spelled VK, every one of these references breaks. The fix is to point them at IdentityProviderId.VK. The other option would be to keep a Vk alias in the enum, but that leaves two spellings for the same provider, so I would rather update the callers.

I am leaving the view-model properties alone: IsSingleSignOnWithVkAvailable and IsSingleSignOnWithVkRestricted keep their current names. They are probably bound from markup, and renaming them would spread the change far beyond this fix. The underlying numeric value of the enum member should not change. Still, anything that matches the provider by its name string will need checking, such as serialized configuration or string-based lookups, because those would now get "VK" where they used to get "Vk". I also need to search the whole project for any remaining uses of IdentityProviderId.Vk. A test should confirm that when VK is in the provider list and available, both flows report it as available and not restricted, and that when it is absent, both report it as unavailable.